When a weight set is converted into equipment in this view model, it gets the wrong equipment type. It should be tagged with the weight-set type from the shared certificate models, so certificates and downstream code classify it correctly.

The mapping builds a `WeightEquipment` from the model, copying `WeightSetType`, `WeightSystem`, `Order` and `SortOrder` and starting an empty `Details` list. It sets `Type` to `EquipmentType.Weights`. The name `EquipmentType` probably resolves to an enum other than the one in `PRIRONOR.Certificates.Common.Models`, or that enum's member for a weight set is `WeightSet`, not `Weights`. The result is that the equipment is classified under the wrong kind. Several namespaces are imported, so the bare name is ambiguous.

Rather than fully qualifying the enum at each use, I'll add a using alias that binds `EquipmentType` to the Common.Models enum, and set `Type` to `EquipmentType.WeightSet`. That rebinds every reference in the file at once. Any other place in the file that used `EquipmentType` still needs a look, because the alias changes what it means there too. A test should check that the mapped equipment's `Type` equals the Common.Models `WeightSet` value.